The loading screen's progress bar always takes two seconds to fill and hold back the next scene, no matter what `loadingDuration` is set to in the inspector. Designers expect that field to control how long the bar runs before the scene activates.

In the LoadingManager the scene loads with `allowSceneActivation` set to false. A DOTween tween fills `foregroundLoader.fillAmount` to 1 with linear easing, and its `OnComplete` turns activation back on. The tween's duration is a hard-coded `2f`. Even the comment admits the bar ignores `loadingDuration`, so the field does nothing to the bar. The fix is to pass `loadingDuration` as the tween duration and update the comment. The fill-then-activate order stays the same.

One edge case: a `loadingDuration` of zero or a negative value would make the bar finish right away. I should probably check what the inspector value is in the scene so timing doesn't change unexpectedly. Anything else that reads `loadingDuration` also needs a look, to confirm it still agrees with the bar. A test should check two things: the bar reaches full after `loadingDuration` and not after a fixed two seconds, and scene activation is only allowed once the fill completes.